On the purchase code master screen, the Print button does nothing when clicked, so users cannot get a printed listing of purchase codes. They should be able to press Print and see a "Purchase Code Listing" report, in the same report viewer the other master screens use, with the current user's name on it. If the report fails, they should get a clear error message rather than a crash.

Right now butPrint_Click has an empty body, and StartPrint, which it should call, is empty as well, so clicking Print is a silent no-op. butPrintF_Click sits between them and its body still needs a check. I'll have butPrint_Click call StartPrint and put the real work in StartPrint, so any other print entry point can share it. StartPrint fills a DataSet through FinanceMasterReports.PreparePurchaseRpt. It then loads RptPurchaseCode.rpt from Reports\Master under the application base directory and binds it to the "PurchaseSql" table. The "User" formula field gets Profile.pUser wrapped in single quotes, since Crystal expects a string literal there. The report goes to MasterRpt.ShowReport with this form set as fMdi, which means adding a using for ra.ce.fin.masterRpt. This follows the existing shared viewer instead of building a separate viewer for this form.

Edge cases: the .rpt file may be missing from the deployment, the table name may not match what the data method produces, or the "User" formula may not exist in the report. All of these throw. I'll wrap the whole routine in try/catch and report errors through StdMsgBox.GeneralErr so the form stays usable. A user name containing a single quote would break the formula string. A test should check that Print opens a viewer titled "Purchase Code Listing", bound to the purchase data, showing the logged-in user's name.